Opening the start list (and perhaps printing it or writing it as HTML) fails under Mono when a grid column would get a computed width below its minimum, for example when the stored width factor is 0. Under .NET such widths quietly become the minimum. The grid should lay out the same way on both runtimes and not crash.

The loop reads each column's width factor from a string split on "#" and sets the width of the most recently added column. That is `Ausr * AlterWert / 1000` when `Weite` is false, or the running total `lBreit` when it is true. If `AlterWert` is 0, or the result is otherwise tiny, the width falls below the column's `MinimumWidth`. .NET clamps that silently, but Mono throws. I'll clamp it myself with `Math.Max` against the column's own `MinimumWidth` in both branches. That matches the .NET result, so nothing changes on Windows.

The running total `lBreit` keeps adding the unclamped value. That matches what it did before, so only the assigned width changes. A German comment will say why the clamp is there. The test should open the start list from a day with eight players in two flights, print it (one page), and write HTML that names all eight players. Such a test probably only passes under Mono once the clamp is in place.